The edit-document report crashes with a null reference when it reaches a factor that has no linked customer. It should still list such documents, just with an empty customer name, so that one orphaned or customer-less record does not break the whole report.

When the report builds each csAllEditDocument, it sets CustomerName. If the customer is in lstNoAccessCustomerID and ShowNoAccessOption is on, it uses the access-restriction message. Otherwise it concatenates f.Customer.Customer_Name and f.Customer.Customer_family with no check. Factor_CustomerID is nullable, and the code already treats it that way with ?? 0 on the next line. So f.Customer can probably be null, and dereferencing it throws.

The smallest fix is a null check on f.Customer inside the existing conditional, falling back to an empty string. The restricted-access branch stays first, so its behaviour does not change. A null CustomerID gives 0 for the containment test, and the CustomerID assignment already defaults to 0. I'm not trying to fill in a placeholder name here. An empty string is enough for the grid.

A test should cover a factor with a null Customer and check that the report builds and that CustomerName is empty. It should also check that normal and restricted customers still come out as before.